When an item has no supply date, the supply-date label on the item view keeps the text it showed before, so a date from a previously viewed item can stay on screen and mislead the user. The label should be blank when there is no supply date.

Right now the refresh code sets the yesterday-sales label every time, but it only writes SupplDateLB when ProcModel.SupplyDate differs from DateTime.MinValue. The comment even says so: MinValue means no supply date, and in that case the label keeps whatever text it had. If the same view object is reused across items, the previous item's date stays visible for an item that has no date. The fix is to give the condition an else branch that sets the label to an empty string, and to reword the comment to say the label is cleared.

I could write a placeholder such as a dash instead, but an empty label matches "no date" most directly. I need nothing new in ServiceFunc. A test should show an item with a date and then one whose SupplyDate is DateTime.MinValue, and check that the label ends up empty. It should also check that a real date is still formatted through DateToStr.